The SILS IR compiler's JSON serialization no longer builds against the current IR and plant model. The call, interlock, edge, mutex and plant-program records now use different member names. Several converters have no body at all: the source and target endpoint pairs, input tests, output writes and production bindings. Because of this, SILS IR documents cannot be produced. I want the serializer to compile and to write the same JSON document as before, with identical key names and order, so that downstream consumers and stored IR see no change in shape.

Each JSON object in SilsIrCompiler is built by consing (key, node) tuples into a list and passing it to the @record helper. The comments say keys come out in cons order and that a None option is written as JSON null. Most of the small converter classes hold one Invoke and a static Instance. The bodies still read the old member names: Reason on interlocks; Caller, Target, System, RawTarget, Index, Predecessors, Observe, When, While and Unsupported on calls; Calls on works; Index and Priority on edge groups; Id on mutexes; Program and PlantIrSha256 on plant programs. Those names no longer exist. SourceEndpointToPair, TargetEndpointToPair, InputTestToJson and OutputWriteToJson declare an Instance but have no Invoke, and ProductionBindingToJson declares neither, so they cannot stand as concrete closures.

Where a member was renamed, I repoint the accessor and keep the JSON key string and the cons order exactly as they are. The call spec reads CallerWorkId, TargetWorkId, TargetSystemName, RawTargetRef, CallIndex, PredecessorCallIds, ObserveWorkIdOpt, WhenExpr, WhileExpr and ExecutionUnsupportedReasons. It still emits "caller", "target", "system", "rawTarget", "index" and the rest. The interlock reads ReasonOpt into "reason". Edge groups read EdgeIndex and PriorityRank. Plant programs write IrSha256 under the existing "plantIrSha256" key. WorkCallsToJson maps over CallBindings. I could rename the JSON keys to match the new members, but that would break every reader of the document. The output contract is what must stay fixed.

The mutex tuple needs more care. The old comment says consumers rely on Item1 being Id, and the record now has Scope. I put Scope in Item1 and update the comment to say Scope. Whatever reads that triple probably treats Item1 as an identifier, and I still need to check that reader. The HasProgram and HasProgramForProduction predicates tested Program != null. They now test Features != null, so plant programs are kept exactly when their feature projection is present. Both predicates must change together, or the production and non-production paths would filter different sets.

For the missing bodies, I keep them small and reuse existing helpers. The endpoint converters return a (Ref, Role.ToString()) tuple. The comment on EdgeGroupToJson warns that default serialization writes these as objects with Item1 and Item2, so I keep the Tuple type rather than switching to an array. InputTestToJson writes "channel", "type" and "predicate". OutputWriteToJson writes "channel", "type" and "expression". Both produce the type text through PlantIrCompiler.portTypeText and the expression text through TypedInput.expressionText, so the rendering stays in one place. ProductionBindingToJson delegates to serializeProductBinding. I still need to confirm that this function exists under that name with the expected signature.

Some edge cases remain. Role.ToString() gives a readable name only if Role is an enum or a union case with a sensible ToString, and I need to verify that. An interlock with no reason must still emit "reason": null rather than drop the key. A work with no call bindings gives an empty list. Null strings on a call spec still serialize as JSON null. Other files move the same way in this change: PlantIrCompiler now takes its port role tables from PlantFeatureTables, and canonical JSON helpers appear there and in the manifest sealer. So I should check this compiler against any canonical hashing of the IR.

A test should serialize a representative work with calls, interlocks (with and without a reason), edge groups carrying sources and targets, mutexes, plant programs with and without features, input tests, output writes and a production binding. It should then assert the exact key names and order, null for absent options, Item1/Item2 objects for endpoint pairs, and that programs without features are filtered out on both paths.